The eight graph-channel request classes (price history, intraday trade list, price-by-time plot, volume-by-price plot, trade history, net buy/sell, top-20 stock and top-20 broker) each carry their own full copy of the serialization routine. Every copy creates a BinaryWriter, writes the MessageId byte, writes its fields and flushes. Only the field list differs between them. This duplication makes it easy for a new request, or a change to an existing one, to drift from the framing convention, for example by dropping the leading id or the flush. The repetition should be consolidated without changing a single byte on the wire.

Right now every request class in this namespace derives directly from AllMessage and overrides GetObjectData(Stream). Each override has the same shape. It wraps the stream in a new BinaryWriter, writes the class's MessageId constant as the first byte, writes the class-specific fields, and calls Flush. The fields go in declared order: strings written with the `?? ""` null fallback, DateTimes as Ticks, and TypeId as a byte. The header comment documents that convention. The code, though, repeats it eight times, with MessageId values 1 through 8.

The problem is that the framing is spread out. Only the field writes carry information particular to each message. The writer setup, the id byte and the flush are boilerplate, and whoever adds a ninth request has to reproduce them correctly by hand. I want the framing in one place and each message to state only its id and its fields.

I'll add an abstract base, GraphRequest, between AllMessage and the requests. It takes the message id byte in its constructor and stores it in a readonly field. It owns GetObjectData, which creates the writer, writes the id, calls an abstract WriteFields(BinaryWriter), and flushes. Each concrete class gets a parameterless constructor that chains base(MessageId), and its override shrinks to the field writes. I keep the public const MessageId on each class, because other code probably dispatches on those constants and I don't want to break it. One option was an abstract MessageId property read in GetObjectData. But the existing public consts can't also be virtual members, and passing the id through the constructor keeps the consts exactly as they are. Another option was a field list or reflection-driven serializer, but that would hide the field order, and the order is the wire contract.

The wire bytes need to stay identical. The id is still written first, as a byte, because _messageId is a byte and BinaryWriter.Write(byte) is chosen, just as when the const was passed before. The field writes keep their order and their null fallbacks unchanged. Flush still happens after the fields. The writer is still not disposed, so the caller's stream stays open as before. One subtlety is that the constants are byte consts passed as constructor arguments, so no implicit widening happens that could pick the Write(int) overload. Adding the explicit parameterless constructors changes nothing for callers using object initializers, since the compiler-generated default constructor they relied on has the same signature.

Other places need a look. Anything that constructs these requests through a non-default path or via reflection should be checked, though a public parameterless constructor still exists. If any code elsewhere type-checks against AllMessage, that still holds, since GraphRequest derives from it. Related framing work elsewhere in the project is being tidied in the same pass, but it doesn't interact with this hierarchy.

A test should capture the serialized bytes for each of the eight requests with representative values, including null strings, and compare them against the hand-computed layout. That means checking the leading id byte, the length-prefixed UTF-8 strings with an empty string written for null, the 8-byte little-endian ticks, and the single TypeId byte. Ideally I record those outputs from the current implementation before refactoring and assert they match byte for byte afterwards. I'd also assert that the stream is left open and positioned after the last field.